When an export or save in the operations manager writes a new file, it needs a target name that does not overwrite an existing file. It should try the chosen base name with the right extension first. If that is taken, it should try numbered variants. If every attempt is taken, it should report that no name was found, so the caller can handle that case instead of overwriting.

The operations class already has fixExt, which puts the wanted extension on a base path, and a FILE_EXIST_TRIALS constant that limits how many attempts are allowed. What is missing is one helper that searches for a free name. I am adding a private tryGenerateNewUniqueFileName(basePath, ext). On trial 0 it uses the bare base path. On trial i it uses basePath with i appended. Each candidate goes through fixExt, so the number lands before the extension. The helper returns the first candidate for which java.io.File.exists() is false. Callers then go through one path instead of each writing its own loop.

Edge cases: the suffix starts at 1, and trial 0 is unnumbered. When all FILE_EXIST_TRIALS candidates are taken, the helper returns null rather than throwing, so callers must check for null. That is what the "try" prefix signals. I still need to look at how fixExt treats a base path that already carries the extension. I also need to check whether any caller still has its own loop that should switch to this helper.

Tests should cover: no file existing gives the plain name; an existing plain name gives name1 with the extension; all slots filled gives null.